The text view highlighter is hard to read because almost every expression carries an explicit cast to a type the value already has or converts to implicitly: null assigned through casts, brushes cast to Brush, images cast to UIElement or ImageSource, a struct cast to object, and a double cast around the component-model lookup. Nothing is broken, but the noise hides the real logic of drawing and registering the highlight layer. Strip the redundant casts so the code reads like ordinary C#, with behaviour, overload choices and the public surface exactly as they are today. Other integration classes need the same tidy-up.

Today `TextViewHighlighter` builds its WPF text view in the constructor by calling `ServiceProviderHelper.GetComponentModelService<SComponentModel, IComponentModel>(dte)`, casting the result to `IComponentModel`, calling `GetService<IVsEditorAdaptersFactoryService>()` and casting that too before `GetWpfTextView`. The drawing method casts `null` into typed locals, casts a `SolidColorBrush` to `Brush` for `Pen` and `GeometryDrawing`, casts the drawing to `Drawing` and the image to `ImageSource`, and casts the `Image` to `UIElement` for `Canvas.SetLeft`, `Canvas.SetTop` and `AddAdornment`. The reflection helpers cast the view to `object` before `GetValue` and `GetType`. None of these casts changes what the compiler picks. They only make the code longer.

My plan is to remove only casts that are identity or implicit upcasts and leave the rest alone. The constructor chain is the one case I have to check rather than assume. Dropping the casts there relies on `GetComponentModelService<SComponentModel, IComponentModel>` returning its second type argument, and on `GetService<T>` returning `T`. The old code casting to exactly those types strongly suggests it does, but I still need to look at the helper's signature. If the helper returns `object`, the stripped chain will not compile, and I would have to keep that one cast.

I am deliberately keeping some casts. `IList<string>` around the `_rankedNames` reflection read stays because `GetValue` returns `object`. That is a real downcast. The `(object) null` and `(AdornmentRemovedCallback) null` arguments to `AddAdornment` stay because typed nulls pin overload resolution, and removing them buys little. The `(IEnumerable<double>)` cast on the dash lists and `field == (FieldInfo) null` are harmless as well. I would rather keep this pass narrow than chase every last cast and risk a subtle overload change.

There are a few edge cases. The out-of-band assignment `span = snapshotSpan` still boxes the `SnapshotSpan` into the `ref object` parameter implicitly, so callers get the same boxed value. Calling `itextView.GetType()` directly on the interface reference compiles fine, because interface-typed expressions expose `object` members, and it returns the same runtime type. `Pen`, `GeometryDrawing`, `DrawingImage` and `Image.Source` all accept base types that the concrete WPF objects derive from. Passing `element` straight to `Canvas.SetLeft` and `SetTop` resolves to the same `UIElement` overloads. The `Freeze` calls and the `FixFPU` call keep their order, because I am touching only the casts and not the statements around them.

The same cleanup belongs in the neighbouring classes. In `VsPropertyBrowserService`, `string.Format` arguments, null initialisers, `OnSelectChange` and the `ArrayList` return lose their casts. `ServiceProviderHelper.QueryService` returns plain `null`. `VsUIValue` and `SqlVsPackage` lose the `(object)` around `string.Format` arguments. In the tool window creation code, `SetTabPicture` and `frame.SetProperty` take their values without `(object)`. Boxing enums into `object` parameters happens implicitly, so those frame properties receive the same boxed values.

Since the intent is no behavioural change, the checks are a clean build with no new warnings, plus a smoke run that opens a SQL document and confirms three things. Highlight adornments appear on the `DevartHighlightLayer` with the expected fill and dotted or dashed borders. `GetMarkerGeometry` still hands back a usable boxed span. The fallback that inserts the layer before `SelectionAndProvisionHighlight` still works when `OrderedViewLayerDefinitions` is absent. A compile failure in the constructor chain would be the main sign that one of my type assumptions was wrong.